The sample program that drives the Epson fiscal interface uses cryptic names in places. The `Descargar` P/Invoke declaration has parameters `d`, `h`, `dir`, and the audit test uses `desde1`/`hasta2`. Readers should be able to see at a glance what each argument means, with behavior unchanged.

Right now the `Descargar` import declares its three string parameters as `d`, `h` and `dir`. Since this file doubles as example code for callers of `EpsonFiscalInterface`, that signature says nothing about what goes where. In `_test_audit`, the locals passed to `ImprimirAuditoria` are called `desde1` and `hasta2`. The numeric suffixes look like they matter but they carry no meaning and could be read as part of the values.

I'm choosing to rename rather than add comments, because the names are what show up in IntelliSense and at call sites. Spanish names (`desde`, `hasta`, `directorio`) match the rest of the API's vocabulary. Parameter names on an extern stdcall declaration don't affect marshalling or the native ABI, so the DLL call is unaffected. The one risk is any call to `Descargar` that uses named arguments. I still need to check for that, though positional calls are probably all there is. No new test is needed beyond confirming the program builds and the audit output is the same.